Three bugs need fixing. Toggling ShowTips can be skipped or misjudged before the setting has loaded. Adding a prop resets the hold and VIP end times of every other equip or VIP prop the player already holds. An empty mail-list reply leaves the mail store unsaved and never notifies the caller. Each should behave correctly so players keep their timers and the UI isn't left waiting.

The ShowTips setter compares against the raw showTips field. If that field has not been filled in yet (the getter probably loads it lazily), the comparison uses a stale value and the write can be wrongly skipped. Reading through this.ShowTips instead makes the comparison use the stored value. In the prop-adding code, the loop walks every entry in the player's props. For any prop whose Type.character.equip is nonzero it computes a new hold, and for any prop with a positive vip Day it overwrites the endtime with now plus that many days. So one purchase quietly extends or resets every other held equip or VIP prop. I want to guard both blocks with id == player_prop3.id. That way only the prop just added gets new timing, and the rest keep their end times. I considered moving the logic out of the loop, but guarding it keeps the current structure and ordering intact.

In the mail-list callback, a null result returns early. That skips the save and the callback further down. Swapping the null for an empty array lets the foreach do nothing and the rest of the method run as usual. Tests should cover three things. Adding one prop must leave the other props' end times unchanged. A null mail result must still save and fire the callback. Setting ShowTips before it loads must persist correctly.